When Steam has no leaderboard for a level (say Windows), asking for its scores never ends: the leaderboard screen probably stays on "Loading", the run's score report never resolves, and leaderboards for other levels can get stuck behind it. A missing leaderboard should fail cleanly, showing no ranks, while every other leaderboard still uploads and loads as usual.

When the find call for a leaderboard comes back without one, the callback only zeroes steamCurrentLeaderboard and puts steamLeaderboardState back to None if it was Finding. It leaves steamCurrentLeaderboardID set and keeps that ID's entries in steamLeaderboardsScoresToUpload and steamLeaderboardsScoresToDownload. The queue then probably keeps choosing the same missing board, or waits on it, and the waiting callers never hear back. I want the failure to act as an answer. Under the lock I record the ID, take out its pending upload and download request, remove both from the queues and clear steamCurrentLeaderboardID so the next board can be found. Retrying is no good here, because a board that does not exist would just loop.

Once the lock is released I call LeaderboardsManager.ScoreReportComplete(id, false), but only when a score was queued, and I pass null to every waiting scores callback in each domain. Calling them outside the lock keeps any callback that queues new work from re-entering while the lock is held. The test needs the game process to accept a list of the leaderboards Steam has. It should check that the Windows screen shows neither Loading nor a rank, and that a later Origin run still ranks first with a score equal to its distance.